When the opening kickoff choice is Home, the game starts with the wrong team on offense in two of the toss branches: the side that should receive kicks, and the side that should kick receives. The opening possession should follow the toss and the choice. Every later possession and the play-by-play depend on it.

In the kickoff setup, the nested branches that handle OpeningChoice == Enums.KickoffChoice.Home set game.OffensiveTeam and game.DefensiveTeam. In the first branch, which sits just before the HomeSide == Team_Kicks_Away check, the home team is put on offense. In the second branch, which sits before the Team_Receives_From check, the away team is put on offense. These two assignments are backwards relative to what the toss outcome means. The other branches look right, so I only swap the Home/Away pair in these two places. I don't rewrite the whole decision tree.

The halftime code elsewhere has to agree with this. It should flip the offense for every choice, Receive included, so that the third quarter is always the opposite of the first. I still need to check that the remaining branches in that file line up with this. A test should play games across each toss outcome and opening choice. It should assert which team ID is on offense on the first play and that the opposite team is on offense in the third quarter.